The class that wraps the remote traffic service works, but it is hard to read. The field that holds the authenticated service connection has a name whose meaning is unclear. Several locals use cryptic abbreviations, and one is named as though it were a port when it actually holds a channel factory. Please give the field and these locals names that say what they hold, so the authentication and lookup code can be followed at a glance. Nothing should change for callers: the public methods, their names and their results should stay exactly as they are.

Authenticate calls getService with the username and password and stores the resulting IServices channel in a private field named _upperService. It then asks that channel to authenticate. If that returns false or throws, it clears _username, _password and the field and returns false. The same field backs GetCustomerSummerizeInfo, GetOnlineSession, CaclulateUserTrafics and GetCurrentWelvebexTrayVersion. It is unclear what "upper" is supposed to mean here. It is simply the service the class talks to, so I'll call it _service.

The local names are the bigger problem. In GetCustomerSummerizeInfo, cust, custb and ccc are hard to tell apart. The first is the summary returned by the service, the second is the base info whose BillingPeriod goes through Convertor.NumberToText, and the third is the converted Customer. I'll rename them to summary, baseInfo and customer. The flow stays the same: convert the summary, fill in BillingPeriod on the customer if the conversion is not null, and return the customer when the summary was not null. In CaclulateUserTrafics, trf becomes traffic. In getService, the variable named port actually holds a ChannelFactory<IServices> that the credentials are set on before CreateChannel is called, so factory is the honest name.

This is a rename and nothing more. The public method names have misspellings, such as GetCustomerSummerizeInfo, CaclulateUserTrafics and GetCurrentWelvebexTrayVersion, and they are tempting to fix. I'm leaving them, because callers and probably an interface depend on those names, and changing them would widen a readability cleanup into an API change. I'm also leaving the short s in GetOnlineSession. It is used twice, right after its declaration, and its type already says what it is. Control flow, the nulling on both failure paths, the try/catch around the version lookup, and the binding and endpoint setup all stay exactly as they are.

The field is private, so every reference to it should sit in this class. I still want to search the project for the old name in case a partial class, a reflection-based test, or a serializer refers to it by string. The doc comment above the field describes its behaviour rather than naming it, so it can stay as it is. No other file should need touching.

Because behaviour must not move, existing tests should pass unchanged, and a small test around the rename is worth having. With a stub IServices, a successful Authenticate should make GetCustomerSummerizeInfo return the converted customer with BillingPeriod set from the base info. A stub that returns false from Authenticate should make the call return false. So should a stub that throws. GetOnlineSession and CaclulateUserTrafics should return converted objects when the stub returns data. Those checks confirm every former use of the field except GetCurrentWelvebexTrayVersion now reads the same instance that Authenticate stored.